The comments in the kingdom scene tutorial setup point to outside tracking labels, such as "issue 12", "issue 8's" and "issue 6's". Readers without that tracker cannot follow them, and they will go stale. The comments should explain themselves, describing what the code relies on in plain terms. The same cleanup should apply to similar references in other files, such as the Store's "(J41)".

The file-level comment says the tutorials belong to "issue 12". The Tutorial2 and Tutorial3 comments justify using the plainest BarricadeCreator and FireOrbControl by saying the trays and elementals are "issue 8's". The TutorialStore comment says the end screen is "issue 6's". None of this explains anything to someone reading the code, so I will strip the labels and keep the real content. That covers the inactive tutorial under its level object, enabled by levelManager.SetStartElements, and the plainest creator chosen in each case.

For the end screen I do not just want to delete the pointer. A reader should still know where it comes from, so I will say it is built with the waves. I should check that this matches where the end screen is actually created. A looser rewording would keep the meaning but lose that hint. Only comments change here, so behaviour is unchanged and no test needs updating. The matching cleanup in the Store test file's header, and in the other files with the same labels, goes along with this one so the codebase stays consistent.